The SDK utility helpers use the generic name `obj` for foreach loop variables over child and listed SDK objects. This makes deletion and display loops harder to read and review. Loop variables should say what each element is. Behaviour must stay the same.

In this file, two loops declare `ISDKObject obj`. The first walks the child objects of `resPackage` (from `GetChildObjectsEx()`) and calls `delete()` on each. It returns the first status that is not OK. The second walks `listObjects`, calls `ObjectUtil.DisplayObject` on each entry, and only then calls `ObjectUtil.DisposeObjectResources` on the list. With `obj` it is hard to tell at a glance whether a loop is dealing with children or with arbitrary listed objects. I'll rename the loop variable to `child` where it holds package children and to `sdkObject` in the display loop.

This is purely a rename. The enumerable conversion, the early return on a non-OK status, and the try block around `delete()` all stay as they are. The companion utility files get the same treatment, including a `QualifiedSQLObjectName` parameter becoming `sqlObjectName`, so the naming stays consistent across the helpers. I'll check that neither new name shadows another local in the same scope. Existing tests covering delete and display should pass unchanged.